The self-update routine that install uses by default is gaining more settings than the single daemon switch it takes today. Install must keep running a non-daemon update and state its choice for each new setting, so it still builds and behaves as intended.

InstallHost has a default Update delegate that calls UpdateCommand.RunAsync(updater, daemon: false). RunAsync's signature is changing elsewhere to take more parameters, so this call has to change. I'll pass everything positionally: false for daemon, as today, then true and null for the two new arguments. Their exact meaning sits in UpdateCommand, so I need to check there that true and null give the behaviour install wants, probably the same interactive, no-extra-options update it gets now. The named daemon argument could stay, and the other two could still follow it positionally.

Separately, I'm dropping the System.ComponentModel using and writing System.ComponentModel.Win32Exception in full in the catch that runs another binary. A type probably being added elsewhere in the project would clash with a name from that namespace, and qualifying the one use avoids the ambiguity. The catch still takes Win32Exception or InvalidOperationException and prints the same message. A test should confirm the default Update delegate calls RunAsync with daemon false and the chosen values for the other two parameters.